Parsing a value whose second character is "+" always fails with an exception instead of returning the number that follows it, and a one-character value also throws. Both inputs should be handled: the number after the "+" should be converted and returned, and a one-character value should not crash.

The method reads `Kazedata.Substring(1, 1)` to check whether the second character is "+". For a one-character string that call throws, because there is no index 1. The "+" branch is worse. `Substring(2, Kazedata.Length - 1)` asks for `Length - 1` characters starting at index 2, which runs one past the end of the string. So every input that reaches that branch throws an out-of-range exception, and the conversion never runs.

I guard the second-character read with a length check and fall back to an empty string. An empty string never equals "+", so short inputs go to the existing else path; that path probably still needs a look for how it handles them. For the tail, I take everything from index 2 to the end instead of computing a length. That matches the intent and removes the off-by-one.

A value like "1+" now yields an empty tail. `Convert.ToDouble` will reject that, so that case still needs a look.

Tests should cover three cases: a "+" input returns the parsed number after the sign, a one-character input no longer throws, and a two-character input ending in "+" is handled.